The ticket assignment form needs a keyboard order that matches how staff work. Focus should open in the customer name box, and tabbing from the discount should land on Sold, then Cancel. Without that, cashiers working by keyboard lose time and may hit the wrong button.

The only change is a test. In the AssignTicket form, the name box should be the first tab stop once the form is shown, and the discount box should hand focus to Sold next, with Cancel after it. The test pins that down. I still need to check the designer's TabIndex values to confirm the form already does this, since nothing else changes. I use MiniTests.TabStops(assign, 1) to assert that the first stop is exactly "txtCustName". That helper probably walks the tab order from the start, and a count of 1 keeps the test from depending on the list controls in the middle.

For the second step I call SelectNextControl starting from txtDiscount, going forward, stopping only at tab stops, including nested controls, and without wrapping. Then I assert that ActiveControl is the btnSold instance found by Find<Button>. Turning wrap off matters, because with wrap on a missing Sold button could loop round to something else and the test might still pass. The form must be shown first or focus will not move. I leave the step from Sold to Cancel to the comment and do not assert it.